On the radar, when the target is behind the plane and the arrow sits on the left or right screen edge, the arrow points the wrong way. It turns to the same angle on both sides and never fully tilts with the vertical offset. The arrow should point toward the edge it is on, tilted by how far up or down the target is, so players can steer toward it.

In the behind-the-plane branch, when the horizontal angle dominates, currentPosX goes to 320 ± 220 and currentPosY is clamped by 3*vertAngle within ±140. But radarImageAngle is set once, before the side is known, as 45*(clamp/220)+45. That ignores whether the arrow is on the left or the right edge, so one side always points the wrong way. Dividing by 220 while the clamp bound is 140 also means the tilt never reaches its full 45 degrees.

I'll move the angle assignment into each side's branch and normalise by 140 to match the clamp. On the right the angle becomes 90 minus the tilt, and on the left it becomes −90 plus the tilt. A level target then gives ±90, and the clamp extremes give ±45 or ±135. I still need to check these signs against the sprite's rotation convention. The top/bottom branch already points backward and stays as it is. I'll reword the comment so it says only the top/bottom edge gets the backward offset. A test should check that both sides give opposite-facing angles and that full vertical clamp gives the full ±45 tilt.